The server overview has checklists for disaster recovery and SQL jobs, but nothing shows the state of the server's SQLdoctor analysis. It needs an analysis checklist that reads the newest saved analysis for the instance and judges its age, recommendation count and highest priority against the server's thresholds.

Today the only place that turns a full AnalysisResults into an AnalysisResultsHeader is the Header property on AnalysisResults. It builds the header with an object initializer: instance name, start and complete times, recommendation count, task type, the ad hoc flag, and the highest ComputedRankFactor, or 0 when there are no recommendations. The new checklist probably loads results through LoadFile and GetMostRecentResultsPath and also needs a header. I would rather not copy that mapping into it, so I am moving it into a constructor on AnalysisResultsHeader that takes an AnalysisResults. Header then just calls that constructor.

The header is Serializable and is still created bare in other places. That means I have to write out an explicit parameterless constructor next to the new one. The constructor needs System.Linq for Max. The rule for an empty list stays the same, so a run with no recommendations still gets 0. A test should check that the checklist reads the newest run and judges it against a server-specific RecommendationThreshold.